The simulated cameras' MAC addresses ("00-12-AB-00-10-01" for the front door, "00-12-AB-00-10-02" for the garage) are copied as string literals into several test classes. If the simulated hardware changes, they can drift apart. Every test should name the same cameras from one shared source.

In RemoteViewingTests, FrontDoor is a private const holding "00-12-AB-00-10-01". ViewerSearchesTheSitesCameras builds its expected camera names from FrontDoor plus a bare "00-12-AB-00-10-02". MainWindowTests and VideoTests spell out the same two strings. If the simulated site renumbers a camera, some tests quietly point at a camera that doesn't exist, and the failure shows up as a timeout or a null camera, far from the real cause. HardwareTests is meant to own these addresses as FrontDoor and Garage constants. I'd check that they are declared const, not static readonly, because FrontDoor here is a const and VideoTests uses the value as a default parameter, and both require a compile-time constant.

In this class I keep the local FrontDoor name so the other tests that use it stay as they are, and only its value comes from HardwareTests.FrontDoor. The garage literal in the search test becomes HardwareTests.Garage. The assertion itself is unchanged: it still maps each MAC to its camera's name, sorts the names, and compares them with the sorted names in the search result. The other classes need the same substitution. While I'm in VideoTests, its repeated video-folder setup can call ProgramFixture.UseVideoFolder instead. No new test is needed; the existing ones should pass unchanged.